The calibration view in DriverTest has two problems. First, when no MAC entry exists for the selected coordinate ID, the handler throws on the UI thread instead of telling the operator. Second, in the retract sequences that run before the final move back to the calibration coordinate, failures of the Axis3 lift and of the optional T-motor move are ignored, so the arm carries on with the next motion after a failed step. The handler should report either problem to the operator with a toast message and stop before any further motion.

Right now the handler works out an ID from `idnew` and `id`. It then looks up `ListCoord_Mac` with `Where(...).FirstOrDefault()` and reads `.DeviceMac` straight off the result. When no entry matches, that read throws a null reference exception. It happens on the UI thread, so the operator gets a crash or an unhandled exception dialog rather than an explanation. No motion has started yet at that point, so the fix needs nothing beyond a guard.

For the missing MAC, I keep the lookup result in a local and check it for null. If it is null, I show a toast and return early. I use `UIHelper.ShowToastMsg` because the handler already uses it to report problems. The message says the device MAC address was not found, and then the method exits. I could write `?.DeviceMac` and test the string instead, but a string check can't tell a missing entry apart from an entry whose MAC is empty. Testing the entry keeps the meaning exact, and any empty-MAC case still goes to the device-matching logic further down.

The bigger concern is the retract sequence. It appears three times in this file, in different branches of the handler. Each copy lifts Axis3 to whichever is larger, its coordinate plus 8 or its safety coordinate. If `EnableTMotor` is set, it then moves the XYZ axis to Axis2's coordinate at a safe height. Finally it does the move to the calibration coordinate, either a repeat of the first move or `AxisPosMoveToSafeZ`. The intermediate `AxisMove` calls assign `status`, but nothing reads it before the next call overwrites it. The existing comment even says those results are not checked. So if the lift fails, the machine can move laterally or toward the target at an unsafe Z. That is exactly what the lift is there to prevent.

In all three places, I check `status` right after each intermediate `AxisMove`. On failure, the handler shows the remark from `M_DeviceService.ErrorStatus.Remarks` and returns. This follows the pattern the handler already uses for other motion failures, so the operator sees the device's own error text. I'm not pulling the sequence into a shared helper. The three copies are nearly identical, but they sit in different branches with their own surrounding logic and somewhat different final moves. Restructuring is a bigger change than this fix needs, so I'm keeping the edit local and parallel in each branch. I also update the comment in the first copy so it no longer claims the results go unchecked.

The checks need to stay in order. The Axis2 check belongs inside the `EnableTMotor` block, and it must run only after the Axis3 check has passed. Returning early leaves the axes wherever the failed move stopped them. I don't try to roll anything back, which matches how the other failure paths in this handler behave. I should confirm that `ErrorStatus.Remarks` is filled in when `AxisMove` returns false on `machineBase`. If it can be null, the toast would be blank, though it would not crash unless `ShowToastMsg` rejects null. That needs a look.

A test should cover three things. With an ID that has no entry in `ListCoord_Mac`, the handler should show the toast, issue no motion, and not throw. With `AxisMove` stubbed to fail on the Axis3 lift, the handler should issue neither the T-motor move nor the final move, and it should show the device's remark. With T-motor enabled and only the XYZ move failing, the final move should not be issued. Each case should be run in all three branches.